The host's interactive IM commands misbehave. After `im` opens a session, `say` sends messages with no sender, `typing` fails because it reports a chat state against no member, and `close` closes the session with no user. The session also opens on the generic chat channel, and its member list holds only the partner, not the sender. Later commands should act as the user who opened the session, and the session should look like a proper XMPP one with both parties as members in XMPP user form. Separately, repeated `--user` options on the command line pick up the wrong values when other options sit between them.

Today the `im` command records only the `DateTime` it uses as the session id in `m_sessions`, so the user who opened the session is lost. `say` then builds its message with `Message(null, ...)`. `typing` passes a dictionary literal keyed by `null`, and since `Dictionary<ATUri, IMChatState>` rejects null keys, that command throws before anything reaches `MemberStateChanged`. `close` hands `null` to `CloseSession`. The session is created with `IMChannels.Chat` and a member list that contains only `new ATUri(p[2], XMPP)`, so the sender is not a member and the partner is not in XMPP user form.

The root cause is that a session entry carries no identity, so every follow-up command has nothing to act as. I'll make `m_sessions` a list of tuples `(DateTime Id, ATUri User)` and store the `from` URI next to the id. I'd rather do that than re-derive the sender from another argument on each command, because the index the user types already names the session, and the sender should be the one who opened it. That means `from` must be computed before it goes under `m_lock`, not after as now. `say` then sends with `session.User` as the sender, `typing` keys the composing state on `session.User.ToXMPPUser()`, and `close` passes the same XMPP user form. `typing` and `close` grow into braced blocks so they can read the entry once.

For `NewSession` I'll switch the channel to `IMChannels.XMPP` and list both `from.ToXMPPUser()` and the partner's `ToXMPPUser()` as members. Keying chat-state and close calls on the XMPP user form matches how the members are listed, so the service can probably match them against the session's members. I still need to check that `ToXMPPUser` behaves the way I expect on a URI that is already XMPP-kind.

The `--user` parsing is a separate bug. The current `SkipWhile(a => a != "--user")` followed by taking odd indices assumes that everything after the first `--user` alternates flag and value. Something like `--user alice --domain x --user bob` would make `x` a user. I'll instead select each argument whose predecessor is exactly `--user` and that doesn't itself start with `--`. The `i > 0` guard keeps `args[i - 1]` in range. A trailing `--user` with no value is simply ignored.

Tests should pin down the following. `typing` no longer throws and reports the opener as composing. `say` messages carry the session opener as sender. `close` passes a non-null user. The session opens on the XMPP channel with both members. The index `"session N"` reports still lines up with `m_sessions`. On the parsing side, interleaved options produce exactly the named users, and a repeated `--user` collects each value.